The clothes editor on floor 2 and the debug object on floor 3 sit right inside each room's playable area. They should be parked well below the room so that editor and debug content stays out of the way of what the player sees and touches, while still running as before.

Today `EditorPart.Build` places "ClothesEdit" under floor2 at (-13.5, -1) and "Debug" under floor3 at (0, 2). Both land among the room's own content. "Debug" in particular carries a kinematic Rigidbody2D plus A1 and A4, so it can probably take part in contacts or hits meant for doors and characters. I don't want to deactivate these objects. ReadClothesSpr_Edit and the debug components still need to run, and the editor test relies on the clothes read-out being printed. So I keep their x positions and move both down to y = -20, far below the floor.

The clothes figure's parts are children of "ClothesEdit". Their local offsets stay unchanged, but their world positions in the printed log shift down by 19 in y. The test expectations must follow: CLArm goes from (-12.5, -0.8) to (-12.5, -19.8), and CRLeg goes from (-11.8, -1.8) to (-11.8, -20.8). I still need to check whether any other test asserts the "Debug" object's position.